The lookup and side-list view models refer to the shared paging contracts by the short name `DataServices.Shared...`. That name breaks or binds to the wrong types when a nearer namespace called `DataServices` is visible. These references should always resolve to the `EvraTo` data-services contracts so the overrides keep compiling and matching their base signatures.

The shipyard company lookup's `GetItems` override takes `DataServices.Shared.Contracts.PagedRequest`, written relative to the enclosing `EvraTo.Framework.Common.Module.ViewModel.Lookups` namespace. C# resolves that first segment by walking outward through the enclosing namespaces. The intended target is `EvraTo.DataServices`. If any nearer `...DataServices` namespace exists or gets introduced, probably somewhere under `EvraTo.Framework`, the parameter type changes. The override then no longer matches the base method and the build fails. Many sibling view models use the same pattern, including `PagedResponse` locals, so all of them need the same treatment.

I'm writing the full `EvraTo.DataServices...` path. It reads the same as the existing code and matches how `EvraTo.Contracts...` is already spelled elsewhere. I considered `global::` or a using alias, but both are noisier for a change that only renames the type reference. Runtime behaviour doesn't change: the search-parameter handling and the empty-result paths stay as they are. Other partially qualified names such as `Framework.Common.ViewModel.ScrollResult` still deserve a look. The real check is that the solution compiles and every `GetItems` override still binds to its base signature.